Local variable names across the Unity client scripts are inconsistent and sometimes hard to read. In the start-up code, the web form is held in `_w`, a field-style underscore name used for a local. The version platform lives in `_platform`, a binary writer is called `writefile`, and a Java class handle is `FileProviderClass` in Pascal case. The same kinds of names turn up in the other managers. Locals should follow one camelCase convention, so that they read clearly and are not mistaken for fields. Behaviour, request fields and server endpoints must stay exactly as they are.

In StartManager the login path builds a SignWWWForm into a local called `_w`, adds the "mobile" and "password" fields, and posts it to "User/Login.php". The same `_w` is then reassigned to a fresh form for "Version/getVersion.php". Inside that callback `_platform` holds the parsed platform value, which is compared against 2. The apk download writes its bytes through a BinaryWriter named `writefile`. The install helper keeps the FileProvider AndroidJavaClass in `FileProviderClass`. None of these is a field, yet the underscore prefix matches the style of real fields such as `_loading`, `_joinWeb` and `_haveDoneStep`, and the Pascal-case local reads like a type. That makes the code harder to scan, and it is the whole reason for the work.

I am renaming `_w` to `form`, `_platform` to `platform`, `writefile` to `writer` and `FileProviderClass` to `fileProviderClass`. I am keeping the reuse of one form variable for both requests rather than introducing a second local. That keeps the edit purely a rename, with no change in structure. `form` also matches the name the other managers, such as GoodsManager and StoreManager, already use for their SignWWWForm locals.

The main edge case is that only identifiers change. The string literals passed to AddField ("mobile", "password"), the endpoint paths, and the "com.Caltero.TryTry.fileprovider" authority all have to stay byte-for-byte identical. The same applies across the related files. In GoodsManager and StoreManager the local `is_collect` becomes `isCollect`, but the form key "is_collect" must stay, because the server reads it. The new name `platform` should not shadow anything in scope, and I still need to check that no field or parameter called `platform`, `form` or `writer` exists in the enclosing methods. The GoodsManager callback lambda captures `is_collect`, so every use inside the callback has to be renamed together, or the build breaks.

The rest of the sweep follows the same pattern. ScanManager's `_w` becomes `form`. StoreManager's private sprite fields `mb` and `sb` become descriptive names. PictureManager's `szieid` and `sizeitem` become `sizeId` and `sizeItem`. Its flag `sizeDeleted`, which is actually set true when the current size is found in the new group, becomes `sizeInGroup`, so the name matches what the flag means. There is no logic change to test. A compile check, plus a quick run through login, version check and favourite toggling, should confirm the same requests and responses as before.